With the match now real, the example scene still cannot play one properly. The home, away and training touch pads are created but move nothing, so the player's character cannot be steered. The twelve team players sit under the match field, so when a match is opened they are not readied or tinted in their uniforms before the start shows them. Each pad should steer its own character, and the teams should be set up on opening, so that the match tests can play a game from kick-off to the newspaper.

Today the scene builder loops over JoysticObjectHome, JoysticObjectAway and JoysticObjectTraining and hangs a child with an ETCDPad on each. Nothing tells a pad what to move. The plug-in's direct action needs a target transform that is normally set in the inspector, so the pads drive nothing. I'll turn the loop into an indexed one over two parallel arrays: the joysticks, and the objects they steer. Those are the home character, the away character and the training character. Each pad's directTransform is then set to its character's transform. Home and away come from game.characterBehaviourHome and characterBehaviourAway. In this file those are assigned further down, from HomeTeam[3] and AwayTeam[3]. So I still need to confirm that they, and characterBehaviourTraining, already exist whenever the pad code runs.

The players are built with Player(...) under field. The match logic readies and tints them in OpenMatch through GetComponentInChildren, which skips inactive objects. StartMatch is what shows the match, so at OpenMatch the players are probably still inactive under the field and get skipped. I could activate the field earlier, but that would change what is on screen during the opening. Instead I'll give the teams their own root object, Root("Teams"), outside the match logic, so they stay active and OpenMatch reaches them. Their positions stay the same spots, mirrored for the away side. SoccerPlayerBehaviour captures its start position in local space, so with a new parent the spots now count from the Teams root rather than from the field. That needs a look if the two origins differ.

The tests should pin down a full match from kick-off through half time to the end and the newspaper. They should also check that a goal after the character's touch updates the scoreboard and the player's goals, and that the ball going out is restarted by the side that did not touch it last.